The client cannot yet reach the item and billing parts of the server. The new item shop needs several things. It must list the selected character's items, and buy a shop lineup with CP. It must sell or use a consumable from the inventory. The CP shop must fetch the purchasable billing products and hand an Android store receipt and signature to the server after payment, getting back the updated user info. Until the network client can make these calls, with the server's replies turned into typed responses, the shop and purchase flows cannot be built.

The network client class already has a long list of async methods, one per endpoint. The last ones, such as UseSerialCodeAsync, wrap an older callback-style method by constructing a Task around it. The interface it implements lists the same signatures. None of it covers items, the shop or billings. The new shop screen and the purchase flow call through WebAPI.Interface and read fields off the results: Items, Price, CharacterInfo, UserInfo. So I need six new methods on both the interface and this class.

These endpoints have no callback-style method to wrap. Writing one per endpoint just to wrap it would double the code. I'll go through the Call helper instead, passing the path and the Args pairs. A lambda maps the JSON reply onto each response type. That keeps the path, the argument names and the mapping together in one place. The lists go through CharacterItemInfo.CreateList and MasterBillingInfo.CreateList. The single objects go through UserInfo.Create and CharacterInfo.Create. Buying returns the updated items, user info and character info together, because the screen refreshes gold and stats from the reply. Listing billings takes no arguments, so it passes an empty Args().

The scalar fields are cast directly: price and status as int, productId as string. If the server leaves one out, GetValueOrDefault probably yields null, and the int cast would then likely throw. I'll rely on the server always sending these fields. Any other class or test double that implements the interface will also need the six methods, which I still need to check. A test should pin down each path and argument name. It should also check that a sample reply maps onto the right response fields, including nested lists and the empty-argument billing list.